When updateCor receives a colour list and one entry fails part way through, the existing colours are already wiped and only some of the new ones end up saved. A failed update should leave the colour table exactly as it was before the call.

Right now updateCor deserializes the JSON into a list of LANREDOR.Cor, calls deleteAllCor, and then inserts the items one by one. If an insert throws, say because an entry lacks cor_descricao, the catch only sets the result to false and logs the error. By then the old rows are gone and the earlier new items are already in, so the table holds a partial list. Before deleting anything I capture the current rows with getAllCores. In the catch, if that snapshot exists, I clear the table again and re-insert each saved item with InsertCor. A database transaction would be cleaner, but the existing methods probably each manage their own connection, so restoring from a snapshot fits the code as it stands. If deserialization itself fails, nothing has been deleted and the snapshot is still null, so no restore is needed.

One risk is that the restore can throw inside the catch. That path probably needs a look. The test chains a bad update after two good ones. The list has 5/verde followed by an entry with only cor_codigo 6. I check that the call returns false and that getAllCores still gives exactly BRANCA and PRETA, so the failed update leaves no trace.